The address page in the app does not work yet. Its pickers show no readable names. The address type, country and the three political-division pickers have no labels telling the user what to choose. The division pickers should be labelled with the division names of the chosen country. The detailed-address field has no hint. The lists also seem never to load when the page opens. Users should be able to open the page, see labelled pickers filled with named choices, and enter "Otras señas", so that they can register an address.

Today the page builds five pickers through CreatePicker, which binds only ItemsSource and SelectedItem. Each picker has no ItemDisplayBinding, so Xamarin.Forms falls back to each item's ToString, which for model classes like CountryItem or AddressType is probably just the type name. AddressType in fact carries only PERS_AddressType_ID right now, so it has no name to show even in principle. The pickers also have no Title, and the detailed-address Entry has no placeholder. Nothing in the page triggers loading, so the ItemsSource properties on AddressViewModel probably stay null unless something else populates them.

For display, I extend CreatePicker with a third argument, the display path, and set ItemDisplayBinding to a Binding on it. I use nameof on the model properties (AddressType_Name, Country_Name, PoliticalDivisionL1_Name and so on) so a rename breaks the build and does not fail silently. AddressType needs a new AddressType_Name property for this. Whether the service actually fills that field still needs a check. Titles for address type and country are fixed Spanish strings, matching the rest of the app. The division titles vary by country, so I bind Picker.TitleProperty to CountrySelected.Country_PoliticalDivisionL1_Name and its siblings. Those are string paths because nameof cannot express a nested path. I should confirm that CountryItem really exposes those properties, since a typo there gives only an empty title. The entry gets the placeholder "Otras señas".

For loading, I follow the pattern other pages use, such as LoanPaymentPage: a private _vm accessor casting BindingContext, and an async void OnAppearing that awaits _vm.Init(). Unlike that page, I guard on _vm.AddressType being null. OnAppearing fires again when returning from pushed pages or alerts, and reloading would reset the lists and selections the user has already made. The obvious alternative, calling Init from the constructor, fails because BindingContext is typically assigned after construction by the navigation layer. AddressViewModel also has to be registered in the TinyIoC container so navigation can resolve it.

Edge cases: if BindingContext is not an AddressViewModel, the guard skips everything. If Init throws, async void surfaces the exception on the UI thread, so Init should handle its own errors. If a country has no third division level, the bound title is probably null or empty and the picker shows blank. That deserves a look, but it is outside this page.

A test should open the address page and check three things: the address-type and country pickers carry their titles and list named items, selecting a country retitles the division pickers with that country's division names, and leaving and returning to the page does not clear a selection already made.